The VesselCrewAccountPayable view model file, like many others in the AccountsPayable view model layer, carries using directives it no longer needs, including a ShipSure DAL namespace. This adds noise and false dependencies. The file should import only the namespaces it actually uses, with behaviour left unchanged.

The view model file in the VesselCrewAccountPayable namespace imports EvraTo.DataServices.CoreAPI.EvraTo.DataServices.ShipSure.DAL and EvraTo.Framework.Common.Utilities. I believe nothing in the file resolves any type through either one. The ShipSure DAL import matters more. It makes a UI-layer view model look as if it depends on the data access layer, and it would hide any real dependency that crept in later. The Utilities import is plain clutter. I am dropping both and keeping the rest, because Contracts.Custom.Accounts, the DataServices.Shared namespaces, Common.Model.Common, ViewModelBase, Services, ViewModel and the System collections namespaces still appear in use.

The same cleanup runs across sibling view models in the module. Some of those swap a plain using for a using static where the namespace is really a type. This file needs no such swap. The check is simply that the project still compiles with no new unresolved types or extension methods. The risk is an extension method defined in Common.Utilities that is called here. I need to look for one before removing it, since missing one would only show up as a build error. No runtime test is needed.